Triggering the flatten alert action on the positions panel should leave a symbol with nothing open. Both the working order and the position should go. Nothing currently checks that the position's close survives the cancel sent alongside it, so a regression could leave a position open unnoticed.

The positions panel tests build a fixture, WithPosition, that provides the panel's table, the symbol and the account. The fixture runs a feed trading at 100.00 every half second, a long of 2, and a buy limit of 1 at 90 still working. Flatten should cancel that limit and close the long. The close is a market order that fills only at the next trade, so it exists for a moment next to the working limit. If the cancel Flatten sends picks up every order on the symbol, it could take the close too, and the position would stay. I need to make sure the cancel targets only the orders that were working before Flatten ran. That probably means a change in the flatten action itself, which I still need to look at.

The test fires the alert with the Flatten kind built from FlattenAction.DefaultSettings and TableAlertActionCodes.Flatten. It then uses WaitFor until Core.Instance holds no orders and no positions for the symbol. The check has to wait, because the fill only happens at the next trade. Checking the positions alone would miss a leftover limit order, so both collections must be empty.